The action tutorial has three problems. After a level is reloaded, tutorials still use the player from the previous level. A Fly tutorial that asks for a tap but has no action object to tap never completes. Tutorials that advise a horizontal or vertical swipe do not get the player running again the way tap and left/right swipe tutorials do. Tutorials should work on every level load and resume play in every case.

The statics (_isInited, _player and the rest) are filled by the first Awake and never refreshed. When a new level loads, _isInited is still true but the cached PlayerController has been destroyed, and Unity's overloaded equality reports it as null. So every tutorial in the new level works against a dead reference. I'll re-run init() when _player == null as well as when _isInited is false. That is cheaper than resetting the flag from some scene-load hook, and it keys off the exact symptom. I'll also update the summary comment so it says the statics are filled per loaded level. I should check whether init() assumes it runs only once, for example by adding listeners that would stack up.

In subscribeForAction, the branch that wires completeHandler into TappedObject and TriggerObject only runs when there is an action object. A Fly tutorial without one subscribes to nothing and can never finish. The unsubscribe path already removes a DoubleTap handler for Fly, and its comment admits nothing ever adds one. So I'll subscribe completeHandler to GameFacade.Instance.Controller.DoubleTap in that missing case and reword the comment. Removing a delegate that was never added is harmless, so the object-backed path stays fine. Separately, the switch that calls _player.Run() covers Tap, SwipeLeft and SwipeRight but leaves out SwipeHorizontal and SwipeVertical, so those tutorials probably leave the player stopped. I'll add both. Tests should cover three things: a reload followed by a tutorial reaching the new player, a double tap completing an object-less Fly tutorial, and both swipe types resuming the run.